The .reg-file import code is hard to follow because its variable names mislead. The pieces it splits the file into are whole key sections, each a bracketed key path followed by its values, yet they are called "lines". The key path is called `path` right next to `filepath` and `Path.GetFileName`. Import behaviour must stay exactly the same; only clarity should improve.

The import reads the whole file, strips comments, then splits on "\r\n[" and "\r\n [" (limit 9999, empty entries removed). The first piece goes to `detectRegVersion`. Each later piece is one registry key block: text up to the first ']' is the key path, and the trimmed rest is its value assignments. Calling that array `lines` makes a reader expect one entry per line, which is wrong and easy to misuse later. The local `path` sits in a method that also has a `filepath` parameter and calls `Path.GetFileName`, so it is easy to confuse the file location with the registry key path. I'll rename the array to `sections` and the key string to `keyPath`. This is a rename only, so the split separators, the loop starting at index 1, the bracket handling and the split on '\\' into `keys` all stay as they are.

The rest of the loop body and method still need a look. Any remaining use of `lines` or `path` must be updated too, or the code won't compile. Existing import tests should pass unchanged. A test that imports a file with several keys and checks the resulting tree is enough to confirm nothing moved.